The UI tests reach into private fields of forms and controls in several ways. The Auto Connect workspace tests have their own private reflection helper. Another test file builds the same reflection calls inline, hard-coding declaring types such as MainForm and TreeViewsOn3Tabs. That file also holds department and computer creation tests that belong with the Auto Connect workspace tests. I want all of these tests to read private members through one shared mechanism, and the stray reflection code and misplaced tests cleaned out, so that a change to how fields are looked up happens in one place.

Today UIWorkspaceTests has its own `Field<T>(object Owner, string Name)`. It calls `Owner.GetType().GetField(Name, NonPublic | Instance)`, reads the value and casts it to T. Nearly every Auto Connect test uses it. OpenAutoConnect and LeaveAutoConnect use it for the ribbon and inner tab controls. The SelectADItem answerer uses it for the tree and list. Other calls reach the common table's list view, a message box's text, ProgramUserEdit's select button, SelectAccessAccount's combo box, a CheckBox inside SetSettings' nested user-settings control, and the property grid's `pgdProps`.

The other test file does the same job differently. ComputerIsCreated calls `typeof(MainForm).GetField("tabRibbon", ...)` and `typeof(TreeViewsOn3Tabs).GetField("tabCtrl", ...)` inline. Only that test needs System.Reflection in that file. So the codebase now has two ways to read private members, and they behave differently. `Field<T>` looks only on the runtime type. With NonPublic it will not see a private field declared on a base class. The inline calls name the declaring type, so they do not have that problem.

I plan to use a single shared accessor, `Part<T>`, for all these call sites and delete the local `Field<T>` from UIWorkspaceTests. The shared helper probably lives with the other UI test plumbing. I still need to check that it exists there with the signature these calls expect, an owner object and a member name. I do not want a Controls.Find-style lookup. Several reads here are not controls at all: `msgbox_text` is read as a string, and `SelectedObject` comes from a property grid held by the form's `PropertyGrid`. The helper has to read arbitrary private instance fields, not walk the control tree. It should also find fields declared on base classes. Otherwise moving the inline calls onto it would break them whenever the runtime type is a subclass, such as a subclass of TreeViewsOn3Tabs behind `AutoConnectWorkspace.TargetCtrl`. I need to confirm that behaviour before relying on it.

Nested access needs care. `Part<CheckBox>(Part<Control>(d, "ctlUserSettings"), "chkInstallDriver")` means the outer lookup must use the runtime type of the user-settings control, not the dialog's. The SelectADItem timer gets a null dialog when no dialog is visible. That path already checks `dialog == null` before reading any field, so the helper never gets a null owner there. A missing field should fail loudly rather than return null quietly. The present helper would throw a NullReferenceException on `GetValue`, and a clearer message would be better, but that belongs to the shared helper.

In the other file I drop DepartmentIsCreated and ComputerIsCreated along with the System.Reflection using. ComputerIsCreated repeats the ribbon and tab navigation that OpenAutoConnect and LeaveAutoConnect already do. These tests fit better beside the Auto Connect tests. I need to make sure their checks are still covered there or get carried over: a department typed into ASDialogInputText appears in GetAllDepartments, and a computer typed into ComputerEdit keeps both its FQDN and its NetBIOS name. Otherwise the move loses coverage. I also need to confirm nothing else in that file still uses reflection once the using is gone.

No new test is needed for the rename itself, because every existing Auto Connect test already exercises the accessor. They should pass unchanged, especially the nested SetSettings case, the string message-box field and the `tabCtrl` read on TargetCtrl. The carried-over department and computer creation checks should still assert on the saved data, not just on the dialogs closing.